The editor's snapshot feature has no end-to-end test, so regressions in it go unnoticed. Tapping the snapshot button should capture the view at half the screen size. It should store the image under the data folder's Snapshots directory with a six-character name and open the snapshot pane showing it. From the pane, Save should copy the picture into the device's ThingMakerDesign pictures folder, after asking for permission and registering it with the media store, and then show the "saved" toast. Mail should attach the snapshot, or show the no-internet alert when offline. Each step should record its analytics event.

The editor test class already drives the app through App.Launch with a fresh data folder. It opens a new design with OpenNew, taps at screen coordinates through BuildTests.Tap, and steps frames with App.Frames. Nothing in it exercises the snapshot flow. That flow touches the file system, the native layer (permissions, media store, toasts, alerts, mail) and analytics, so a break in any of them would pass unnoticed.

I'll follow the existing pattern: a Fact that launches a static method by name, with the body doing the taps and assertions. After tapping the snapshot button I'll wait 20 frames, because capture and encoding probably take more than a frame. Then I'll find the SnapshotPane and assert five things: exactly one file exists in Snapshots, the pane is open, its name matches six uppercase letters or digits plus .png, the decoded PNG is 512×384, and the pane's texture has the same size. I'll check both the file and the pane because they could diverge if the pane showed a live render target. This needs System.IO for Directory, Path and File.

For Save I'll assert on NativeUtil.Shown, which is probably a recorded log in the test build. It should hold the permission grant, the media store entry for the saved path, and the localized SNAPSHOT_ALERT_SAVED_MESSAGE toast, in that order. The saved file must be the only one in ThingMakerDesign under NativeUtil.GetExternalStorageDirectory(). Snapshots must still contain only the original shot, which catches a save that moves the file instead of copying it.

For Mail, the last native entry should end with the shot path in angle brackets. Then I'll set reachability to NotReachable with Application.SetReachability, which presumably a test shim provides, and tap again. That tap should produce the exact "Internet connection is not available" alert. Finally I'll filter Upsight.Recorded to the screenshot events and require exactly taken, saved and share_attempt. The offline tap must therefore not log a second share attempt. The button coordinates are hard-coded like the other tests, so a layout change will break the test loudly, which is acceptable here.